When a fade step in ExSpriteFade has a duration of zero, the sprite colour is computed by dividing by zero, so the step can give an invalid colour instead of snapping to its target. A zero-length step should apply its target colour at once and move on.

In the update loop, TimeCount advances by Time.deltaTime and is clamped to the range 0 to Data[phase].TimeCount. The sprite colour is then lerped from BaseColor to TargetColor using TimeCount divided by Data[phase].TimeCount. If a step's TimeCount is zero, the clamp forces TimeCount to zero and the fraction becomes 0/0, which is NaN. Color.Lerp clamps its t, but passing NaN probably still yields a bad colour. The step still ends at once, since 0 >= 0, so the phase advances, but the frame shows a wrong colour.

I want to guard the division: use the ratio only when the duration is positive, and otherwise pass 1 so the colour lands fully on the target. A negative duration also takes the fallback, which seems sensible. Changing the clamp or the phase logic is unnecessary. A test should give a step with zero duration and check that the sprite ends exactly at TargetColor with no NaN, while positive durations still interpolate halfway at the midpoint.